When a JSON file holding a list of block lots is loaded through the file browser, only the last block is kept on the view model. Every earlier block in the file is lost to anything that reads the deserialized result. All blocks from the file should be kept. A file with a single block should also be exposed the same way, so callers handle both cases alike.

Right now `DeserializedBlockLots` is a single `BlockLots`, and it is assigned inside `DeconstructBlockLots`. When the file holds one block, that is fine. When it holds a list, the loop calls `DeconstructBlockLots` for each block, so each call overwrites the property and only the last block survives. The cause is that storing and logging happen in the same helper. I could keep appending inside the helper. Cleaner is to make the property a `List<BlockLots>` and assign it at the call site: the whole deserialized list in the list branch, and a one-element list in the single-block branch. `DeconstructBlockLots` then only logs. Its summary comment should say that, and still warn that a null `Lots` would throw.

The same pattern exists in a second file browser view model, so I change both the same way. Other code that reads `DeserializedBlockLots` as one block probably needs a look after the type change. A test should write a temporary JSON file with two blocks, run the file browser's fetch on it, and check that both blocks appear in the result, then delete the file.